In CommandBlock, the back-link from a chained block to the block before it is named Parent2. That name reads like a second parent, but it actually means the preceding block in the chain. A clearer, descriptive name is wanted so readers don't confuse it with Parent.

In CommandBlock there is a field parent2 with a property Parent2 whose setter is private. The only place that writes it is the Next setter. That setter gives the incoming block this block's Parent and sets the incoming block's Parent2 to this. So Parent2 is not a parent at all. It is the link back to the preceding sibling in a Next chain. Comments in the Next setter and near the end of the read logic, where this.Next = nextBlock is assigned before the next block is read, repeat the misleading name.

I am renaming the field, the property and the comments to previous and Previous. The behaviour stays identical: same private setter, same assignment order. Because no other files change, any code that reads Parent2 probably has to be updated to Previous, and I need to search the project for it. The Japanese comment 親のブロック ("parent block") above the field is probably misleading too. A test should check that after setting Next, the next block's Previous is the original block and its Parent equals the original block's Parent.